Accepting a ship's offer is written out again in every confirm handler: the ape, hotel, monster hunter and tour group handlers each copy the cached offer, restate its event type by hand and add it to the running events. Only the hotel, hunter and tour group set a duration; the ape event never sets one, so its end depends on whatever the cached offer happened to hold. A confirmed offer should become a running event in one consistent way. It should keep the type the ship offered, and it should get a stated duration, with the ape event explicitly having no end.

Today each confirm handler in EventViewManager takes Events._EventDataCache, writes _Type to a hard-coded IslandEventType (Ape, Hotel, MonsterHunter or TourGroup), sometimes writes _Ticks, and appends the result to Events._EventDataList. Hotel uses EventManager.HotelStayTicks, the hunter and the tour group use EventManager.VisitTicks, and the ape branch leaves _Ticks as it is. The cached offer is what the arriving ship proposed, so its type is probably already right. Restating it in each handler is redundant at best, and at worst it can disagree with the offer if a handler is ever wired to the wrong button.

I want one small private helper that takes the tick count, sets it on the cached offer, adds the offer to the running list and returns it. The hunter handler needs the returned data for its Parameter, because it kills the monsters of that ID. The helper's comment states that 0 means no end, and the ape branch passes 0. That turns an unset field into a deliberate choice. I still need to check in EventManager that a zero tick count really is treated as open-ended, and that a stale value left from an earlier offer could have ended the ape event early.

I considered giving the helper a type argument so each call still names its event. That keeps the duplication I am trying to remove, and it keeps the risk of a mismatch with the offer. Another option is to push the whole thing into EventManager. But the cache and the list are already reached from here through Events, the durations through EventManager, and the handlers differ only in the tick value. A local helper is the smallest step.

The tour group handler reads its tile through CacheTile only after adding the event, paying diamonds and bumping the TourGuide achievement counter. The ape and hotel handlers read the tile first. I will move the tour group's CacheTile call to the top, so it reads the offer's coordinates before anything else happens, in the same order as the others. The timeline entry still guards against a null tile with an empty area tag. The hunter handler gets no tile, so nothing changes there. Answered still logs the analytics, unchanged.

The ship tests are where this is checked, and the test helpers are being tidied alongside. Playing moves into GameTest, and the repeated setup of a watered ground with a creature becomes Grassland and CreatureOn. These should pin down a few things after each confirm: the last running event keeps the offered type, its ticks match HotelStayTicks or VisitTicks, and an accepted ape event has zero ticks and stays in the list across waits. The existing test where the hunters remove creatures of their kind should keep passing. It relies on the data returned from the helper carrying the offer's Parameter.